The actor FSM states still call GameActor and Global through the old member names (GetMecanim, SetMecanimState, ActorSetState and similar). Those members have been renamed on the actor and helper side, so StateDie and its sibling states need to use the current names to keep compiling. Behaviour stays the same.

StateDie's Enter resets the animation speed to 1 through entity.GetMecanim().speed. It then puts the actor into the Die mecanim state with SetMecanimState, and when it finishes it calls ActorSetState(eState.NONE, 0). GameActor now exposes these as GetAnimator, ApplyAni and ApplyState, so the old calls have to be repointed. This is a rename, not a redesign. I keep every argument and the call order as they are, including the speed reset that stops a slowed or stopped animation from stalling the death motion. I considered keeping forwarding wrappers under the old names, but that would leave two names for the same thing.

The same substitution is needed in StateReady, StateReadyStay, StateMove and StateAttack. There are also related Global renames: FindChildObject, GetPlayerActor and GetGroundHeight, plus Despawn on the skill effect. Any remaining caller of the old names elsewhere still needs a look. There is no new logic to test. A build plus a quick check should do: confirm a dying actor still plays Die at normal speed and ends in eState.NONE.